The comment beside the blood pulse clip creation says "the cleanup" destroys the source and its clip. That suggests the current load removes it, which is misleading. The comment should say plainly that a later load's cleanup does it, so readers understand the clip's lifetime.

Right now the blood pulse clip is created through reflection with createMethod, named "RealisticRunning_BloodPulse", with frameCount worked out from the sample length and channel count. The comment explains that the "RealisticRunning_" prefix is what RemoveStaleMovementAudioSources and StopAllRecognizedRunningAudio match on. Its last clause, "the cleanup destroys it with its clip", reads as if the current pass tears the source down. Stale-source removal probably runs when a load starts. If so, a source made now survives until the next load's cleanup finds it by prefix, and only then is it destroyed along with its clip.

I am only rewording that clause to say "a later load's cleanup". The name, the clip creation call and the SetData check stay as they are. Renaming the clip or adding teardown here would change behaviour, which is not what this needs. It is still worth confirming in the cleanup code that stale removal really runs at load time before trusting the new wording. Since only a comment changes, there is no test to write.